When a player wins a found friend dungeon, the result screen says nothing about the soul stone they earned. The result should show the soul stone of that dungeon's target monster, and it should stay up until the player touches it. This way the reward is visible and confirmed.

Right now the result dialog opens its gold panel only when the battle calls for gold. For a friend dungeon it only decides whether to offer a retry, which it does, since GameDataManager.IsFriendDungeon is part of that condition. Nothing shows what was found. The dungeon that was fought is already known through BattleDataManager.instance.FriendDungeonId. GameDataManager.GetDungeonStage can turn that id into the stage record, and the target monster's soul stone can presumably be read from that record. So I'll fetch the Panel5/FindFriendDungeon child and have its component show that stage. The component handles the name label and the touch-to-dismiss itself.

The panel should appear only when info.isWin is true and info.battleType is exactly BattleType.FriendDungeon. A loss must not show a reward, and the gold path should stay separate. The retry logic doesn't change. A test should run a friend dungeon on auto until Panel5/FindFriendDungeon/Bg/Touch/BtnTouch appears. It should then check the Name label, for example "Aquafin Soul Stone x1 found" for dungeon 5021, and confirm the panel is gone after the touch.